When reading welcome letters from the database fails, the error is logged and the caller gets back whatever letters were read before the failure, possibly none. It cannot tell this from a normal result, so a broken read can quietly produce incomplete or empty output. Non-commercial reads should report the failure to the caller. Commercial reads should keep today's tolerant behaviour.

The two reading methods, leggiDaDB and the later one that ends the same way, wrap the stored-procedure call and the reader loop in a try/catch. The catch builds an error message, writes it to the console, logs it, and then falls through to return returnValue. Any failure is therefore swallowed. One example is the unboxing cast on reader["pagina"] throwing InvalidCastException on DBNull. The caller receives a partial list that looks valid. I want non-commercial reads to surface the error. The isCommercial flag is already a parameter of the method, so I can keep the logging and add a bare throw when isCommercial is false. A bare throw keeps the original stack trace, and logging still happens before the rethrow. Commercial reads stay as they are because the commercial path probably relies on getting partial results.

Both catch blocks need the same guard, and the summary comment and the inline comment about the "pagina" cast have to describe the split. Callers that pass isCommercial false now get exceptions and should be checked for whether they handle them. A test should feed a row with a null "pagina". With isCommercial true it should get back the letters read before that row. With it false it should see the exception propagate, and both cases should still log the error.